Assigning file content from inside a RawDataNeeded handler, or via AssignDataFromStream, misbehaves. Data set from a stream can later be overwritten by a pending on-demand load. Loading can also recurse into itself while the handler is supplying bytes. Indexed-palette bitmaps fail to convert to a drawable copy and leak the decoded image. A throwing handler leaves the file stuck in its loading state. All of these paths should work reliably.

Today the array-based assign calls PrepareData unconditionally so that a pending RawDataNeeded load does not clobber freshly set bytes. AssignDataFromStream has no such call at all, so a stream assignment can be overwritten later. But the RawDataNeeded handler itself typically assigns data. It does so while PrepareData has disableChangeState set, so calling PrepareData again from inside would re-raise the event before dataRetrieved is set. I'll guard the PrepareData call with !disableChangeState in both assign paths, reusing the existing flag rather than adding a new reentrancy field.

PrepareData also sets disableChangeState to true, raises the event, then resets it. If the handler throws, the flag stays true forever and change tracking is silently disabled. I'll wrap the call in try/finally. dataRetrieved should only be set on success, so a failed load can be retried.

In the image getter, a Bitmap is copied into a new Bitmap with the same PixelFormat. Graphics.FromImage throws for indexed formats, so I'll switch indexed sources to Format32bppArgb. The decoded img is also never disposed after copying, so I'll dispose it before returning the copy. I should check whether img is backed by a stream that still matters elsewhere; probably not, since the copy is what gets returned.

Tests should cover these cases. A handler that assigns via stream or array should raise RawDataNeeded once. A stream assignment before any read should survive a later Data read. A throwing handler should leave change tracking working. An 8bpp indexed image should come back as a 32bpp ARGB bitmap.